The histogram smoothing in Brirero.ImageProcessing gives wrong results. Each bin's window sum picks up bins that were already smoothed earlier in the same pass, so the result drifts toward one side. Every bin should be averaged from the original, unsmoothed histogram values.

Right now the smoothing loop writes results back into histo in place while it goes through the bins. When a bin's window sum runs from j1 to j2, the bins to the left have already been overwritten in this pass, as the existing comment says. So the left half of each window mixes smoothed values with raw ones. The filter ends up lopsided, and the output depends on which direction the loop runs. I'll take a copy of histo with Clone before the outer loop and sum from that copy, so every window sees only the input values. The results can still go into histo.

A full copy is the simplest fix. The other way is a sliding buffer that holds just the last window2 original values, which is easy to get wrong. Histograms are small, so the extra array costs little. The clamping of j1 and j2 at the ends and the truncating integer division both stay the same. Since the code says windowSize 0 or 1 leaves values unchanged, that case should still come out identical.

A test should check that smoothing {1,2,2} with window 3 turns the middle bin into 5/3 = 1. It should also include a case where the left neighbour changes, such as a spike followed by zeros. There, the bin after the spike must be computed from the raw spike value, not from its smoothed value.